The number of teams, 32, is hard-coded all over the game: in the per-team level and card-count arrays, in the loops that load and save them to PlayerPrefs, and in achievement and "all teams unlocked" checks. Adding or removing a team means hunting down every literal 32. The team count should be defined once so that every piece of team-related storage and logic follows it.

Right now GameData allocates TeamLevel and CardsCount as int arrays of length 32. The four helpers, load_CardsCount, save_CardsCount, load_TeamLevel and save_TeamLevel, each loop i from 0 while i < 32 and read or write the PlayerPrefs keys "CardsCount"+i and "TeamLevel"+i. If the roster size changes in one place but not another, a loop can run past the end of an array or skip teams. I'll make the arrays and the loops use Global.TeamCount. I'll also change the matching literals elsewhere: the TEAMCOUNT achievement progress and the Platform check that compares the owned-team count to 32. That way all of these agree. While I'm at it, the other magic numbers I touch, the 800×480 base resolution and the raw phoneType cast to int, go to named values too.

The PlayerPrefs key format stays the same. Since TeamCount is meant to be 32, existing saves load exactly as before. If the count grows later, new indices read their defaults: 0 cards and level 1. CoachAdd and the unlock arrays keep their own sizes, because they aren't per-team. A test should confirm that the array lengths equal Global.TeamCount and that a save/load round trip keeps every index.